The game-over and settings screens in the Goo MonoBehaviour carry some clutter that makes the GUI code harder to read and maintain. The game-over screen declares two locals that add nothing: one is never used and the other only copies the vertical offset. The retry handler casts to float where dividing by a float literal already gives a float. The settings screen calls its vertical offset `Dx`, which suggests a horizontal shift even though it moves things down. I want this tidied so that both screens name their vertical offset the same way, with the on-screen layout and behaviour left exactly as they are now.

On the game-over screen the code sets `y_offset` to 300 and then declares `X = 0` and `Y = y_offset`. `X` is never read. `Y` is read only by the two labels for "Personal record: " and the high-score line, at `Y+100` and `Y+155`, while everything around them, the score label and the retry button, uses `y_offset` directly. One block using two names for the same value invites someone to change one and forget the other.

Since `Y` never changes after it is set, the simplest fix is to delete both locals and have those two labels use `y_offset`. That gives the same positions, 400 and 455. I prefer that over spreading `Y` to the rest of the block, because `y_offset` is already the name used most and the settings screen can share it.

In the retry button handler, `RunCount` is cast to float before being divided by `33f` or `25f`. Dividing an int by a float literal already promotes the int to float in C#, so the result is the same without the cast. `ratingMark` and `bearMark` keep their values, and the `ratingMark%1==0` check still works as before: true only when `RunCount` is a whole multiple of 33. The debug print changes too. Without the cast, `+` binds more loosely than `/`, so the division still happens first and the text stays the same.

In `showSettings` the offset is `Dx = 200`, yet every use adds it to the y argument of a `Rect`: the "Audio" label, the music toggle, the "Bear?" label, the bear button, and the "Main Menu" button. Renaming it to `y_offset` says what it does and matches the game-over screen. Each name is local to its own method, so the two cannot clash, and the value stays at 200, so nothing on the settings screen moves.

I have to make sure every use of `Dx` is renamed, or it won't compile. Inside the method I can see the five `Rect` calls, and I'll check the rest of `showSettings` for any other use. `X`, `Y`, and `Dx` are locals, so nothing outside these methods can depend on them. Otherwise the button logic for music, the bear unlock path, and the main-menu return with `StopAllCoroutines`, `Time.timeScale = 1f`, and `Application.LoadLevel(0)` all stay the same.

Immediate-mode GUI layout is hard to unit test, so the check is mostly a compile plus a visual comparison. Both screens should look the same before and after. On the game-over screen the record label and high-score line should sit where they did. On the settings screen all five elements should be in place. If a test is wanted, it should confirm that the rating and bear prompts still fire on the same run counts, so a count that is a multiple of 33 should still reach the rating branch when the other conditions hold.